The symbol search tests cover plain stock rows but not option rows, where one row pairs a call and a put at the same strike. I want a test confirming that ticking only the call registers exactly that call, so regressions that pick the put, or both legs, get caught.

An option row is an OptionSymbolSearchCellVM built from an exchange code, a display name, a call item, a put item and the security type. Ticking is done through CallChkInversion, and GetSelected returns what would be registered. The toggle appears to go through OnValidate first. Its handler receives a tuple whose second element is a callback, and the selection probably only takes effect once that callback runs. Invoking it with null presumably means validation passes, but I still need to check that against the cell's code. The test has to hook OnValidate this way, or the tick may never land.

Nothing in production code needs to change. This only pins existing behaviour. I'll build a realistic Nikkei 225 pair with different symbols and names for the call and the put, at a strike of 40000. Then I tick the call and assert that GetSelected yields exactly one item, with the call's symbol and name. That rules out getting the put or both legs back.